Posting from the Twitter editor sends the status update and the retweet back to back, without waiting to see whether the update worked. When the update fails, the retweet still reaches Twitter, so only half the action happens. The error shown in that case comes from the retweet response. That response may have succeeded, so the user gets a generic or wrong message. The retweet should go out only after the update succeeds. Any error message, including the rate-limit reset time, should come from whichever call actually failed, so users can see what went wrong.

Right now the method calls TwitterStatus.Update and stores the outcome in result. It then builds optionsRT and calls TwitterStatus.Retweet at once, storing that in resultRT, without looking at result. The success path needs resultRT to be Success and then result to be Success. Every failure ends in the same block, which reads only resultRT. Its ErrorMessage gives the text, and when it is RateLimited its RateLimiting.ResetDate gives the reset time. If the update fails but the retweet works, the retweet has already gone out, and the message comes from a successful response. Its ErrorMessage is probably empty or null, so the user likely sees the Localizer fallback for "Desconocido" and not the real reason.

I'll gate the retweet on result.Result being RequestResult.Success, and move its trace logging inside that guard. resultRT is already set up with Result = RequestResult.Unknown before the call. When the update fails, resultRT stays Unknown, the success branch is skipped, and the flow drops to the error block. There is no need for a separate early return, and the existing nested success checks can stay as they are.

In the error block I'll pick the response to report before building the message. If the update succeeded, the failure must be the retweet's, so I use resultRT. Otherwise I use result. Both the RateLimited check and the plain ErrorMessage then read from that one chosen response. That keeps a single message path instead of two copies of the same formatting. I'm assigning to tempResult, so I still need to confirm it is declared in this method as a TwitterResponse<TwitterStatus>, or declare it. The comments about both calls going out together, and about resultRT being the only error source, need rewording.

The edge cases cover three situations. If the update fails, no retweet request may be sent at all, and the message is the update's ErrorMessage. If the update is rate limited, the reset date comes from the update's RateLimiting. If the update succeeds but the retweet fails or is rate limited, the message and reset time come from resultRT. A test should check each of these, plus the case where both succeed and nothing changes.